The Microsoft Dynamics Navision import in the data converter has three problems. First, when the client-master / fiscal-year step fails, the error is silently swallowed, so the user never learns why data is missing. It should show the error message as a notice and then continue. Second, in the bookings import the person counter-account is normalised before the customer or vendor prefix is put in front. So "00123" with prefix 1 becomes "1123", while the customer and vendor masters give "100123", and the two no longer match. Third, the country ISO code in the person accounts keeps typographic quotes and trailing spaces, although its length check ignores them.

Right now the large try block covering the special-account search and the length detection ends in a bare catch (Exception) with an empty body. Any failure there leaves the record as it is, and processing moves on to the dtb_mandant2.csv step with no notice at all. I still want processing to continue, because that is the existing contract the comment above the try describes. But the user needs to see what went wrong, so I'll catch the exception as ex and show ex.Message in a MessageBox with an OK button and the asterisk icon. The caption reuses the existing "Hinweis Mandantenstamm Wirtschatfsjahr" wording, spelling and all. The comment near line 557 also has to change from "swallows all errors" to "shows the message". I could rethrow instead, but that would abort the whole conversion, which is a bigger behaviour change than anyone asked for.

For AltGegenkonto, the code strips quotes and trims, then calls double.TryParse and replaces the value with D.ToString(), which drops leading zeros. Only after that does it add Praefix_Debitor or Praefix_Kreditor, depending on Herkunftskz. The task says the customer and vendor masters do it the other way round: prefix first, then normalise. That would give "100123" rather than "1123", and it's how the keys end up out of step. I'll move the TryParse block after the prefix step, so it also runs when Praefix_Personen_Voranstellen is false. Then GEGENKONTO is assigned from the result as before. I should check the master code to confirm it really normalises after prefixing, since I'm relying on the task description. One edge case: a non-numeric value stays unchanged. A prefixed value that parses as a double, like "1" + "1e3", could turn into something odd, and that was already possible before.

For LandIsoCode, the condition tests the length after stripping the straight quote, „, “ and trailing whitespace, but the assignment only strips the straight quote. A value like "DE " or one wrapped in „“ passes the check but is stored with the extra characters. I'll assign the same cleaned expression the condition uses, and drop the stale comment that described the old behaviour.

Tests should check three things. "00123" with customer prefix 1 gives GEGENKONTO "100123", and the vendor prefix gives the matching result. Without a prefix, "00123" becomes "123". An ISO field of „DE“ stores "DE". The message-box path is hard to unit-test, so I'll check that one by hand.